When a user drags the edge of a table's row header in the visual editor, the drag counts as one edit. Undoing it does not bring the old row header width back. The editor's undo should restore the header width along with the table's position, the same way it undoes a resize.

Right now CreatePositionInfoObject builds a PositionInfoRotatable right in the adapter, holding only the rect (taken through GetRect(true, false)) and the Angle. SetPositionInfoObject writes those two back with SetRect and Angle, then calls UpdateRectCenter. The editor makes its single undo step from the position before and after the edit. Because the row header width is not in that snapshot, undoing a header-edge drag has nothing to restore. I don't want the generic adapter to know about tables. So the snapshot logic moves onto the element as virtual CreatePositionInfo and SetPositionInfo methods. The table overrides them and carries RowHeaderWidth in a private PositionInfoTable subclass.

The adapter now just delegates. It keeps its `is PositionInfoRotatable` guard, and that still passes for the subclass. Behaviour for other elements should stay the same, since the base methods do exactly what the adapter used to do. The table test should run the undo command after the drag and check that RowHeaderWidth is 40 again.